The file-transfer control is cluttered with redundant code that makes it harder to read and maintain. In several places the incoming offline-file client is cast to the type it already has, the constructor assigns empty strings to the sender and receiver fields just before overwriting them, a delegate is stored in a throwaway local before being invoked, and the progress calculation repeats decimal conversions the arithmetic already performs. I want these tidied so the code says only what it means. Transfer icons, the "already downloaded" check, state updates and the progress bar must behave exactly as they do now.

In the setter that takes the offline-file client, every access to the file info goes through `(value as TcpOfflineFileClient).TFileInfo`: once for the icon when sending, once when receiving, and once in the `File.Exists` check under the download path. Since `value` is passed straight to `_OfflineFileEvent`, it is probably already typed as `TcpOfflineFileClient`, so the `as` does nothing. Reading `value.TFileInfo` directly also drops a misleading hint that the cast could yield null. If the compiler rejects the direct access, the property type needs a look before I go further.

The rest is the same kind of cleanup. The `FileTransmit` constructor sets `_from` and `_to` to "" and then immediately to the `from` and `to` arguments, so the first pair of assignments can go. `SetTransmitState` builds a `StateChangedHandler` into `delegate1` only to pass it to `this.Invoke`. Constructing it inline in the call is equivalent and keeps the marshalling to the UI thread. In `SetState`, the progress value casts `CurrLength`, `Length` and the literal 100 to decimal. Casting only the numerator is enough, because the division and multiplication then promote to decimal. That holds as long as `Length` is an integral type, which I expect from how it is compared with 0. The `Length == 0` guard that returns 100 stays as it is.

Other parts of the project are getting the same treatment, with redundant `(uint)` casts and pre-assignments removed. I'm keeping this file to tidying only and changing no behaviour. A test should pin down that the progress value for a few CurrLength/Length pairs, including zero length and a complete transfer, matches the old formula. It should also check that the constructor stores `from` and `to`, and that the icon and download-existence checks still read the client's file info.